The security terminal's wall-clearing step throws a null reference error in some cases. It happens when the navmesh path comes back incomplete with no corners, or when no Wall-tagged object qualifies. It should skip removal quietly in those cases, not crash every frame.

Right now, when path.status is not PathComplete, the terminal looks for the Wall-tagged object nearest the path's last corner and calls DestroyImmediate on it. Two things can break this. The path can be non-complete and have an empty corners array, probably when NavMesh.CalculatePath fails outright. Reading the last corner then has nothing to index. Also, walltodestroy starts as null and only gets set inside the loop. If no wall is found, or none is within the minDist of 10000, the print, Debug.DrawLine and DestroyImmediate calls run on null. Since this removal repeats each frame for up to 10 seconds, one bad state spams errors.

I'll add a corners.Length > 0 condition to the incomplete-path check. I'll also put the destroy block behind a null check, so an empty search does nothing. That is better than catching exceptions. Teleporter uses the same nearest-wall pattern, so it needs the matching corners guard. Its own handling of a null closestWall still needs a look. A test should cover a failed path with zero corners and a scene with no Wall-tagged objects. In both cases nothing should be destroyed and nothing should be thrown.